The alliance help button on the main screen never appears for a player who joins an alliance after logging in. Mates' time-help requests neither show the button nor light its red point until the player logs in again. It should react as soon as they join.

Right now `Awake` calls `base.Awake()`, then hides the button's GameObject when `Player.Instance.LegionMgr.Self` is null. It only requests `RqtGetLegionTimeHelpList` when the player is in an alliance. The three command registrations (`Legion_Joined_Legion`, `Legion_ApplyTimeHelp`, `Legion_RemoveTimeHelpApply`) live in `Start`. Unity does not run `Start` on an object that is inactive, so a player with no alliance at login never gets those handlers. The join event that would show the button and fetch the list is never heard. Registering the commands in `Awake` before the object is deactivated fixes this with no other changes. I could instead keep the object active and hide only its visuals, but that would change how the button is laid out and shown. The handlers themselves probably already do the showing and fetching. It is worth checking that registering earlier does not break the path where the player is already a member at login.

A test should start with no alliance and assert the button is inactive. It should then join, wait for the list request, and push a mate's help request. It should check that the list is fetched a second time, that the button becomes active with `RedPointEx.EnablePoint` set, and that `GetTimeHelpCount()` is 1.